In the basket (灌篮) mode, a basket gives no praise feedback. When the misses run out on the chart's last ball, a heart is still spent to revive even though no balls are left. A revive also leaves the old miss markers showing. Scoring should show praise, that last-ball case should simply fail, and revives should clear the markers.

At present, BallTouch in GoalControl only increments _score on "Basket". The praise animation, GoalRunLayer.ShowPraise, is called from the endless player's game-over path, which is odd. I am moving that call here so each basket shows praise, and removing it from G_EndlessPlayer. The doc comment on ShowPraise needs to describe the new use. When misses hit the limit, the code always tries GameInfo.Instance.Relive(). If doneNum >= allNum, reviving is pointless because nothing is left to play, and it wastes a heart. So I check that first and go straight to GameOver, short-circuiting before Relive is called.

The revive handler in GoalRunLayer resets LoseNum but not the visible markers. It should also deactivate everything in _loseList. Tests should check several things: praiseAnima is inactive after a ground landing and active after a basket. Failing on the final ball keeps _xinNum unchanged and shows Failed. A normal revive spends one heart and leaves no lose marker active.